In the capture watchdog's argument parsing, the parsed owner start time is held in a variable named simply `owner`. That reads as if it were a process or an identity, not a tick count. Rename it so the start-time comparison says what it checks. Behaviour must not change.

The watchdog entry expects four arguments: the mode flag, the owner pid, the owner start ticks and the heartbeat file name. It parses the third into a long called `owner`. It then compares the worker process's StartTime, converted to universal time, in ticks, against that value, and throws "Unexpected capture owner." when they differ or when the main module path isn't TunRuntime.WorkerPath. The name `owner` hides that this is a start-time tick value used to reject a reused pid. The rename to `ownerStartTicks` matches the comment's wording, and it fits the other renames in this pass, such as CheckTunnel to CheckUdp and remote to localPort.

Only the declaration in the TryParse out-variable and the single comparison use this local, so both occurrences must change together. The argument count, the filename pattern, the exception types and the messages all stay as they are. Existing tests of the watchdog's argument rejection should still pass unchanged. No new test is needed for a pure rename, though one that pins the start-tick mismatch error would not hurt.